The dimensioning class FaceAndReference still refers to PointAndItem through the old BelveTra.ElementUtils.StorageClasses namespace. That type now lives in the Geometry library, so the dimensioning code has to point at that home. Without this it fails to build, or mixes two incompatible types with the geometry code that produces these edges.

FaceAndReference keeps a face, a Reference, a transform and an element. It also keeps three edge holders, Edge, Edge0 and Edge1, plus a constructor that takes a Reference and an edge. All four write out the full name BelveTra.ElementUtils.StorageClasses.PointAndItem. Another file in this refactor is starting to import BelveTra.Geometry.DataClasses, which suggests PointAndItem now sits there. Fully qualified references to the old namespace will then either stop compiling or hand callers a type that does not match what the geometry helpers return.

I keep the fully qualified style and swap only the namespace to BelveTra.Geometry.DataClasses.PointAndItem. A using directive would be shorter, but the qualified names probably exist on purpose to avoid a clash with another PointAndItem or similar name. The property names and the constructor signature stay as they are, so callers only need their own references to match. I still need to check that code building FaceAndReference, or reading Edge0 and Edge1, passes the relocated type. Compiling the project is the real check. A small test could build a FaceAndReference from a reference and an edge and assert that Edge is the same object.